The stage-entry test only checks that a stage node enters its grid stage and reports the win. It never checks that the hero actually casts a worn skill during the fight. The battle scene fixture also treats the skill effect as flat siblings, when it is really a hidden template that each cast copies. I want the test to cover a real cast of a worn skill: its name and rank colour should show up in the left camp's effect list.

Today the stage test starts a fighter, opens the stage view, clicks BattleBtn with a reply for 3750, and checks the sent stage and type. The hero wears nothing and has no energy, so no skill is ever cast. The camp fixture puts SkillEffect, SkillTxt and Icon side by side under Skill. The real layout is probably a template: SkillEffect is hidden and holds SkillTxt and Icon, and each cast copies it into tfContent. With the flat fixture, a cast path that clones the template and looks up its children would not be exercised correctly. So the fixture should nest those two under an inactive SkillEffect. It should also keep CSkillNode's "SkillTxt" and "Icon" references pointing at the new nested paths. The extra TweenAlpha lookup must move to Skill/SkillEffect/SkillTxt as well.

In the test itself, I give the hero skill k1, which is gid 20 at lvl 1. I set up heroP through HeroScreens.Screens.Role and put 200 iea into growP so the cost can be paid. The comment names the worn skill Straight Cut (2001, rank 1). After BattleBtn, I find BattleDlg's CampL/Skill/tfContent and pump the network until it has a child. I then assert that the clone's SkillTxt reads "Straight Cut" and is white, the rank colour assumed for rank 1. Pumping on child count, rather than checking at once, is needed because the cast probably happens over later frames. The existing 3750 assertions stay as they are.